Camera blending misbehaves when the target changes. Calling it every frame with the same target keeps restarting the blend. Switching to a new target mid-blend snaps the view to the new camera instead of easing from where the blended camera currently is. Blends should restart only on a real target change and continue smoothly from the current view.

Right now the restart check compares the incoming target with `_blendCamera`. But `_blendCamera` is the camera the blend moves, not the one it follows. Any ordinary target differs from it, so the check fires on every call. Each time, the code steps the blend once with `Update(dt)`, copies `_startState` from the target itself and reassigns `_targetState`. The start then equals the destination, so there is nothing left to ease, and switching cameras jumps instead of blending. `_clock` is also never rewound on a switch. I can't compare against `_targetState`: the implicit conversion snapshots the camera into a new `CameraState`, so it never matches a camera reference.

So I'll keep a separate `_targetCamera` reference. I'll set it both on the initial setup and on a switch, and compare against it. On a real change I'll start from `_blendCamera`'s current settings and reset `_clock` to zero. Tests should check two things. Repeated calls with the same target must progress normally. A mid-blend switch must begin at the blended camera's current pose with no visible jump.